When a challenge item with view code 1 (or an unknown code) is clicked and the server sends no RendingCode, nothing happens. The user should land on that challenge's intro page instead, with applying enabled when the server answers APPLY.

Right now the switch's `case 1`/`default` branch only acts when `availableChallenge.RendingCode` is non-empty. In that case it raises `EvtTimeLineLanding` with the code and `RendingData` and sets `bIsLog`. Otherwise the branch simply breaks, so the tap is silently dropped. The comment even documents this as the intended behaviour. For a challenge with no landing target, that leaves the user stuck with no feedback.

I'll add an else path that calls `GoIntroChallenge(item.ChallengeInfo, availableChallenge.ResultType == PayResultType.APPLY)`. This reuses the intro flow rather than inventing a new screen, and it passes the apply flag from the server's result type. I leave `bIsLog` false in that path, so the click-log behaviour stays as it is now. The comment needs updating to match. I still need to check that `GoIntroChallenge` accepts that signature. A test should pin down three cases: an empty RendingCode with APPLY opens the intro with apply enabled, a non-APPLY result opens it with apply disabled, and a present RendingCode still raises the landing event and not the intro.